MainManager no longer builds against the rest of the app. The update check, the forced-update dialog, the "settings could not be loaded" warning and the rotating information pop-up all call the pop-up and information types with parameter names those types no longer accept. The bare `Version` name may also resolve to something other than the update manager's version type. As a result, the scene, including the one the tests build, cannot be assembled. MainManager should compile and show the same dialogs as before. Differences ranked below build level should count as a required update, while build-only differences stay optional.

MainManager asks `UpdateManager.UpdateAvailable()` for a tuple and reads `version_source.difference` and `version_source.elements`. It then compares against `Version.Difference.older` and `Version.Elements.patch`. For this to work, the tuple needs named elements and `Version` must mean the nested type inside UpdateManager. The tuple is getting the names `difference`, `elements` and `source` in UpdateManager's signature. On my side I'll add a `using Version = UpdateManager.Version;` alias, the same way the file already aliases `Random` to `System.Random`. That way every `Version.` reference here points to the intended nested type and not to `System.Version` or anything else in scope.

The bigger break is in the pop-up calls. `PopUpData` is now constructed with `title`, `description`, `color`, `btLeft`, `actionLeft`, `showRight` and `details`. The old calls here still pass `message`, `type`, `actionProceed`, `actionOfProceed` and `canUnsubscribe`. I'll rename these one for one and keep the values exactly as they are: the bilingual texts, `PopUpData.Type.blue` or `.red`, the "Aktualisieren/Update" label, and the async lambda that awaits `UpdateManager.DownloadUpdates()`. Where `canUnsubscribe: true` is followed by a positional "Ignorieren/Ignore" or "Abbrechen/Cancel" label, it becomes `showRight: true`. The label stays positional, so I need to confirm it still lands in the right-button text parameter. It only compiles if the named arguments before it sit in their declared positions. I'd rather check the `PopUpData` constructor order than assume it.

The connection-failed warning is the odd one. It passed `actionProceed: ""`, which probably meant "no action button". In the current constructor, the empty string maps to `details`. I'll pass `details: ""` and check that the red pop-up still renders without a proceed button. A plain rename to `btLeft: ""` is not what the constructor expects here.

`InformationData` changed as well. The rotating hint used `time: 7`, which auto-dismissed it after seven units. The new signature separates whether the pop-up stays from when it is destroyed. So the call becomes `_stay: false, _destroy: 7`, which keeps the same seven-unit lifetime and non-sticky behaviour. The random 60–120 second delay loop around it stays as it is.

There is also one deliberate behaviour change. The mandatory update branch now triggers when `version_source.elements < Version.Elements.build` rather than `< Version.Elements.patch`. Assuming the enum orders major, minor, patch, build, patch-level differences now force the blocking "you need to update" dialog. Only build-level differences fall to the dismissible "Ignore" variant. I should confirm the enum order in UpdateManager before relying on that reading. Both branches still return early unless the difference is `older`.

For tests, the scene builder instantiates MainManager along with the other scripts, so compiling at all is the first gate. Beyond that, I'd check four things. An older version with a patch-level difference should produce the blue pop-up with no right-hand button, and a build-only difference should produce one with the "Ignorieren/Ignore" option. The force-update action should show a Cancel option. A failed settings load should show the red pop-up and reset the permission state to basic. I'd also assert that the information pop-up is created with `_stay` false and destroys itself after 7, so the argument mapping doesn't silently turn it into a sticky pop-up.